The mechanics level (level 2) holds nothing but a start planet, so none of the game's mechanics can be played or checked there. It should become a real, playable route. From the start planet the craft picks up a super magnet, stars and an arrow, fills a jigsaw planet, unlocks a wall with a key and goes through a portal. After that it takes a multiplier, is thrown by a fluffy asteroid and then a bumper, and passes an energy planet on the way to the finish. A bounce planet sits below the start. Planet atmospheres must also show or hide correctly when a planet starts.

Today `Mechanics()` creates a "Level" object and a single start planet, and then it stops. The `Planet<T>` helper builds a planet in this order. It calls `Trigger<T>` for the planet itself, adds a "PlanetSprite", and only then adds an `AnimatedAtmosphere` child with its rings. It returns the result as `PlanetBase`. That return type is awkward for the level I want, because every specialised planet would need a cast before I could set its fields.

Creation order is the real problem. The planet component is added before its atmosphere child exists. A planet whose `Start` shows or hides its atmosphere then runs against an atmosphere that has not started yet, and the fluffy asteroid needs exactly that. I'll restructure `Planet<T>`. It first makes a plain object with `Obj`, then the atmosphere and its rings, then the sprite, then a trigger `SphereCollider` with the given radius. It adds `T` last and returns it as `T`. Keeping the sphere collider and the radius parameter should preserve what `Trigger<T>` gave the planet before, though it's worth checking that `Trigger` does nothing beyond that. Existing callers that pass `PlanetBase` still compile, because `T` is a `PlanetBase`.

The level itself follows one route. Lane 1 runs right from the start planet, which the craft orbits once to drain its energy before release. Along it are the super magnet, three stars, and the arrow, which is wired to the UFO's "Parent/RotationParent". Next come the jigsaw piece, flying to a left slot on a jigsaw planet above the lane, and the key, which travels to a lock in a wall further on. The portal pair comes last, with each side's `Exit` pointing at the other and each exit position offset. I find the UFO with `FindObjectsOfType<UFO>().FirstOrDefault()` and fall back to looking it up by name. Lane 2 starts at the portal exit with a multiplier, then reaches the fluffy asteroid.

The throwers send the craft out along their surface normal at the point of impact. So I place the asteroid's centre 230 units back along the down-left direction from the intended hit point, and the bumper's centre 230 to the left of its hit point. That sends the craft down-left onto lane 3 and then right onto lane 4. The asteroid's atmosphere is switched off right after creation, which is the case the new order exists for. The bumper gets a shake animation and one star to deploy.

The energy planet doesn't fit `Planet<T>`, because its atmosphere is an `EnergyAtmosphere`, not a plain `AnimatedAtmosphere`. I build it by hand instead: an atmosphere with rings, a sprite, a `PlanetBase` core trigger of radius 100, and a release rate of 60 per second. The finish is an exit with a box collider 3000 units tall, so the craft cannot fly past it. The bounce planet goes below the start planet, off the main route.

The state dump should probably print slider values too, so the energy state can be read during a run. A test should follow the route. It should check that the fluffy asteroid's atmosphere stays hidden after its `Start`, and that each pickup, the jigsaw fill, the key and wall, and the portal fire in order. It should also check that the two throws land the craft on lanes 3 and 4 and that the finish is reached. Finally, the bounce planet should be checked on its own.